The code that builds our UI layouts decides what every button does by passing a click handler when it creates it, or by adding a Button and listener by hand. Click behaviour therefore lives in the layout builders and not in the panel and label components that own it. We want the layout code to describe only structure: names, hierarchy and referenced fields. Each component should handle its own clicks, with behaviour staying the same.

Right now every Button call in the layout builders but the ChatButton one takes a handler. Some are plain method groups like arena.CancelSearchGame, confirm.Hide or shop.RefreshList. Others are lambdas that carry arguments: arena.SearchGame(true/false), shop.Buy(true/false), exchange.AddDiamond(1/-1), tabs.ShowPanel(id - 1). In a few places the builder even adds a Button component and a listener itself, for UIEventGrid, SkillReleaseGrid, ChatTextLabel and ChatButton, and it adds a DGButton listener for slot.Release. This ties each layout file to the public method names of the components it builds.

I'll change the helper so it takes only a parent and a name. Each call site then drops its handler, and the hand-made Button plus listener pairs go away too. The components will probably need to find their buttons and subscribe themselves. The argument-carrying lambdas are the hard part. A component with two buttons, such as Ranked and Training, +1 and -1, or the market tabs, has to tell them apart, probably by child name. The grids and chat presets that used to get a Button from the builder now need to add or require one themselves. Where DGButton is still added, something else has to hook up Release. One file no longer needs its UnityEngine.UI import.

A test should build each layout and click every button. It should check that the same method runs with the same argument as before, and that no button ends up with no listener or with two.